The view DTO for PortGroupBySiteAndSwitch, and its sibling port views, mark their class and properties with short attribute names, TableOrView and Column. Those short names go through file-level aliases and namespace imports, which sit next to NPoco's own Column attribute and a set of stale imports. That makes the framework's attribute names fragile to resolve. I want every framework mapping attribute on these DTOs to bind unambiguously to the reflection attributes, with the same view and column names as today. Queries and the framework's reflection must keep mapping exactly as they do now.

Today DTOBasic carries a TableOrView("PortGroupBySiteAndSwitch") attribute next to NPoco.TableName and NPoco.ExplicitColumns. Each of its seven properties, GUID, PortGroupName, SwitchGUID, Description, CardType, MultiModeServiceType and SiteGUID, has both a bare Column(...) and an NPoco.Column(...) naming the same view column. In the sibling files the bare names depend on aliases, TableOrView = TableOrViewAttribute and Column = ColumnAttribute. Those files also import Unique.Utilities.DTO.Reflection as a whole namespace and carry leftovers: an equals alias, Unique.CoreBase.DAOCore, and an NDataReader alias. With the alias, the namespace import and NPoco's attributes all in play, the short attribute name can probably resolve through more than one route. That risk is what I want gone.

The aliases already exist, so I could just trust them or rename them. But an alias still leaves the binding dependent on the using block, and it reads almost the same as NPoco.Column. Writing Unique.Utilities.DTO.Reflection.TableOrView and Unique.Utilities.DTO.Reflection.Column in full makes each use point at one place, whatever the imports are. I leave the NPoco attributes alone, since they are already qualified through the NPoco alias. The string arguments stay exactly as they are, so "Port_Group_Name", "Card_Type", "Multi_Mode_Service_Type" and the rest still match on both sides. SiteGUID stays Guid?.

The same edit applies to PortAvailableBySwitchAndSite, PortAvailBySwitchAndSiteUnrsrv and PortBySiteAndSwitch, where I also drop the unused equals, DAOCore and NDataReader imports. This file's using block still needs a look for the same leftovers. A test should read the reflection attributes off DTOBasic and check the view name and each property's column name. It should also run an NPoco fetch against the view and confirm every property fills in, including a null SiteGUID.